A few methods in the compensation form carry a lot of clutter. There are casts that do nothing, a delegate stored in a variable only to be passed along once, and a local brush named like a member field. This makes the thread-marshalling helper, the closing handler and the print routine harder to read than they should be, and it hides the real flow. The code should be cleaned up so that these spots read plainly. Runtime behaviour must stay exactly the same: connection-state updates, focus return to the parent window on close, and the printed page layout.

Three places in the form are noisy. In SetConnectionState, when InvokeRequired is true, a SetConnectionStateThreadSafe delegate is built into a local named safe and then handed to Invoke with sn and state. The local is used once and adds nothing. I can build the delegate inline in the Invoke call and keep the same argument array and the early return. Marshalling then works exactly as before.

OnClosing is the worst spot. It casts the result of LVSeriesCompensation.GetApp() to LVApp to reach GetWndParent. It then casts parent.ToInt32() to long for SetActiveWindow. The SetFocus line wraps GetWndParent in an IntPtr cast, another LVApp cast and a long cast. The assignment to an IntPtr local suggests GetWndParent already returns IntPtr, so the IntPtr wrapper is redundant. If the Win32 wrappers take a long, then int already widens to long without a cast. Those two casts can go safely. The LVApp cast is the one I must check before dropping. It is only redundant if GetApp() is declared to return LVApp, or a type that exposes GetWndParent. I need to look at the declaration of GetApp. If it returns a base type, the cast has to stay. I also want the parameter types of Win32.SetActiveWindow and SetFocus. If they are int or IntPtr, the new calls still compile, but the reason differs.

I am deliberately not folding SetFocus into reusing the parent local, although that would read more naturally. Calling GetWndParent a second time is what the code does today, and this change is meant to be a pure readability pass. Altering the call pattern in the same step would mix cleanup with a behaviour question. The same goes for the overflow-checked ToInt32 on a handle. It is a separate concern, and I leave it alone.

In OnPrintPage, the SolidBrush local is named m_solidBrush, which reads like a field and misleads anyone scanning the method. I will rename it to solidBrush at its declaration, in both DrawString calls and in the Dispose. The (float) casts on e.MarginBounds.Left and Top in the RectangleF constructor are also redundant, because int converts implicitly to float with the same value. The centering arithmetic, the logo offset of 25, the heading at printArea.Top+25 and the PrintData call at Point(160, 50) all stay unchanged.

The edge cases are mostly about compilation. Removing a cast can quietly change which overload is selected if Win32 declares several overloads of SetActiveWindow or SetFocus. I will confirm there is only the one signature, or that overload resolution lands on the same method. The rename must cover every use, or the build breaks. That failure is at least loud rather than silent. No other files need to change, assuming GetApp's return type already supports the direct call.

Tests here are mainly regression guards. One should call SetConnectionState from a background thread and check that the update still arrives on the UI thread with the same sn and state. Another should confirm that closing the form still activates and focuses the parent handle. A third should compare a print-preview page before and after, so the heading, logo and panel positions are pinned.